Recording an order doesn't mark line items as won. The status values written and compared use eight distinct codes (1–8), but the rest of the system treats a line item as 0 when open or a draft, and 1 when locked or won. So ordered items aren't shaded in the Project Manager and the wrong status is synchronised to the server. Line item status should follow that 0/1 meaning.

Today LineitemStatus gives each name its own code: Active 1, Draft 2, Locked 3, Unlocked 4, Won 5, NEW 6, Open 7, P 8. But a saved line item carries 0, meaning an open, unlocked draft, and Record > Order should leave it at 1, meaning won. That 1 is what the Project Manager shades and what goes to the server. With the current enum, any code comparing against Locked or Won looks for 3 or 5 and never matches. Rather than rename every caller, I'll keep the names and collapse them onto the two real states. Active, Draft, Unlocked, NEW and Open become 0. Locked, Won and P become 1. An XML summary on the enum will record that meaning.

Because several names now share a value, switch statements over the enum would get duplicate case labels, and ToString or Enum.GetName return an ambiguous name. Those uses still need a look. SetLineitemStatus should write (int)Locked rather than trust the lStatus it's handed. A test should check that an order writes 1 and that a freshly saved item reads as unlocked.